When the trainer is given the game's path as its one argument, it only handles backslash-separated paths. A bare file name crashes it with an out-of-range error, and forward-slash paths, as used under Mono, are not split. Any path form should select and start the game from its own folder.

Right now Main splits args(0) by hand at its last "\". For "C:\Games\Run\game.exe" that works. With no backslash, LastIndexOf gives -1 and Substring(0, -1) throws ArgumentOutOfRangeException before FindGameByPath is even tried. A path written with "/" has the same problem, which is exactly what happens when the built exe runs under Mono. I could add a second LastIndexOf for "/" and guard the -1 case, but that keeps hand-rolled parsing. Path already knows the system's separators. So I take the folder from Path.GetDirectoryName of Path.GetFullPath(args(0)), which also resolves a bare or relative name against the current directory, and the name from Path.GetFileName. The comment has to say this instead of describing the throw.

Some edge cases need care. A relative argument depends on the working directory the trainer was launched from, not on where the exe lives. An argument ending in a separator gives an empty name. FindGameByPath will then probably not find a file and return False, so the search chain takes over. A test should run Trainner.exe from a folder other than the game's, pass a "/"-separated full path, and check that the game's cwd is its own folder and its memory is patched.